The dialogue test clicks through multi-line text, but after the first click it only checks the visible output. It never checks which animator state the listener is in. A regression in the state machine's click-to-continue handling could slip through unnoticed. Also shorten an overlong comment in the settings slider test.

In the dialogue sequence, the test waits, asserts that "Hello" is shown, clicks, and then asserts that "Hello\nAgain" appears. A second click then shows the "Beep" choice. What the test pins down is the rendered tuple from Shown(), not the state the listener has moved into. The visible text could be right while the state machine sits somewhere unexpected. I'll add one assertion straight after the first click that listener.ActiveStateName equals "Click2ContinueOff". That ties the text advance to the expected state transition. I'm assuming that is the state name the animator uses at that point; I still need to check it against the controller.

Separately, the comment above the slider-values assertion in the settings test is wordy. I'll tighten it to say the same thing in fewer words: saved 0.3 and default 0.6 on a 0..10 range, quality 1, right mouse, default (left) joystick. The expected values { 3, 6, 1, 1, 1 } stay as they are. No production code changes.